The Content Manager helper no longer builds. It still imports the old MIVITIX_* libraries (common, .NET SDK, Service API, UI, logging, and the Redact core document helpers), but the project now references the OCL_* versions of these. It also names its logging calls by the old namespace. Relative references to RapidRedact.Processes no longer resolve either, because a RapidRedact type now exists inside the RapidRedact namespace. The helper should compile against the current libraries and keep its behaviour unchanged: connecting, saving and loading config, caching, and logging the same messages at the same levels.

Today this helper's using block pulls in MIVITIX_CM_Common, MIVITIX_CM_NET_SDK, MIVITIX_CM_Service_API, MIVITIX_CM_UI, MIVITIX_Logging and two MIVITIX_Redact_Core.RedactDoc namespaces. Every log call is written fully qualified as MIVITIX_Logging.Log.Verbose, Warning or Error. The project now depends on the OCL_* assemblies instead, and sibling files already import OCL_Logging and OCL_ECM. So this file is one of the places that still has to move over. None of the logic needs to change. The connection switch over Settings.ContentManagerConnection, the record-type cache, the OpenGov project creation and the JSON config load/save all stay as they are.

For the CM libraries the fix is a direct swap: OCL_CM_Common, OCL_CM_NET_SDK, OCL_CM_Service_API, OCL_CM_UI and OCL_Logging. I considered adding a plain using for OCL_Logging and writing Log.Error unqualified. I will keep the explicit OCL_Logging.Log prefix on every call instead. The file already spells out the qualified form everywhere, and keeping it avoids any chance that a different Log type from one of the CM namespaces wins the lookup. The message strings and levels stay exactly the same, so anyone grepping logs sees no difference.

The two RedactDoc usings (the document namespace and its ContentControlHelpers) I plan to drop rather than rename. As far as I can tell nothing in this helper uses types from them anymore. ContentManagerConfig and ContentManagerRedactOutputConfig now live as plain classes in the RapidRedact namespace. I still need to confirm on the full build that no member of this file relied on those namespaces. If something does, it should come from wherever it lives now, not from a leftover import.

The subtler problem is RapidRedact.Processes. Elsewhere code now refers to RapidRedact.RegistryRoot and RapidRedact.ContactUrl from inside namespace RapidRedact, which means there is a type called RapidRedact within that namespace. Inside the namespace, the using directive "RapidRedact.Processes" then resolves RapidRedact to the type first and looks for a nested Processes member, which does not exist. The same applies to the "using static RapidRedact.Processes.ProcessLauncher" line. Anchoring both with global:: forces resolution from the root namespace. Renaming the type would ripple across the product, and moving the usings outside the namespace block would break the file's existing layout. Qualifying the two lines is the smallest correct change.

Other files need the same treatment. Any remaining MIVITIX_* imports, and any relative RapidRedact.X references that sit inside the namespace, probably need the same global:: anchoring. I will search the solution for both patterns rather than wait for each compiler error to surface one at a time. The project references should also point only at the OCL assemblies, so a stale MIVITIX reference cannot mask a missing rename.

For verification, the first gate is a clean compile of this file with no ambiguity warnings about Log or ProcessLauncher. Beyond that, a test should save a ContentManagerConfig through SaveConfig and read it back through LoadConfig, checking that the round trip preserves Version, the output configs, ProcessedOriginalsUri and ProjectDocumentId. LoadConfig must still return null and log an error for an unreadable path. Finally, choosing the COM SDK or an unsupported connection type should still produce the same verbose or error log entries, now routed through OCL_Logging.